The faculty position-declaration page has two problems. When it loads an existing position by gwid, the data reader is never disposed, so a database connection can stay open after the page finishes. On busy servers this drains the connection pool. Also, when the logged-in user's department has no matching active committee, the page crashes with a null reference exception instead of showing an empty department dropdown. The page should release its database resources reliably and handle the no-committee case without failing.

When a gwid is present, the page builds a select against sz_bmgwsbb and reads it with SqlData.ExecuteReader into a local SqlDataReader that is never closed or disposed. If that helper opens its own connection, probably with CloseConnection behaviour, the connection goes back to the pool only when the reader is collected. An exception thrown inside the read loop, for example from PageCtrl.SetDrpValue, makes this worse. I'll wrap the reader in a using statement that covers the whole while loop. That is less intrusive than an explicit try/finally with dr.Close(). The loop body doesn't change; the only difference is that disposal happens on every exit path.

In the department-binding branch, SqlData.ExecuteScalar on xk_xwh returns null when no row matches. It may also return DBNull. Calling .ToString() directly on a null result throws. The code already uses ts.IsNull for session values, so I'll pass the scalar result through ts.IsNull with a fallback of "" and then call ToString. That keeps the style consistent and avoids a separate null check.

With an empty xwhbh, the next query filters on fwhbh='' and probably returns no rows, which leaves the dropdown empty instead of crashing. I should confirm that ts.IsNull also treats DBNull as null. Tests should cover three cases. A user whose department has no active committee should see the page render. Loading an existing gwid should fill the controls as before. Repeated loads should not exhaust the connection pool.